The tutorial step that asks the player to collect a map entity has nothing pinning down how it behaves over several taps or how its pointers move. A garbage target takes more than one tap to clear. The hint should start over after each tap until the last one collects the target, and only then should the tutorial move on and clear its pointers. The arrow has to stay on its target when that target moves. The hand should fade in over one target and then sweep to the next. Without a check for this, these guided flows can break silently.

The existing tutorial tests already build a tutorial from stages and check that a collect-entity prefab clears its stages and removes its FloatingGUI when it finishes. What nobody checks is the loop in the middle. The garbage needs a tap for each of its lives, so the collect stage must stay current and go back to its click-entity stage after a tap that does not finish the target. I also want to check that the pointers really track positions frame by frame. A hint that only looks right on the first frame is the kind of regression players see and tests miss.

I'll write one scenario built on the existing helpers. The first stage is an execute action that adds the first garbage entity to tutorial.Targets. Next comes the collect prefab with its tap and swap texts and item 30 as the drag item. A pause stage sits after it, so finishing the collect step leaves the tutorial somewhere I can observe instead of ending it. I'll give the player two of item 30 so the drag has something to work with.

After the first frame there should be exactly one TutorialArrow on the canvas, and FloatingGUI.GetTarget should return the garbage's view transform. When I move the garbage two units along x and run another frame, the arrow's local x should grow. I only compare directions here, so the assertion doesn't depend on the camera mapping. Then I tap twice and run a second after each tap. After the first tap the collect stage is still the tutorial's current stage, and its own current stage is a TutorialStageClickEntity. After the second tap the pause stage is current, the collect stage has no stages left, and no floating GUI exists for the tutorial.

For the hand, I'll work out the expected positions the same way the GUI does, with FloatingElement.TargetElement(...).GetPosition on the canvas rect, so the only thing under test is the motion. The hand begins on the cottage with HandBegin, and the field is appended as the next target. After half a second it should sit on the cottage within 0.01. After another 0.7 seconds I sample a point between the two targets. After a further second it should sit on the field within 0.01. A positive dot product between the two legs cottage-to-sample and sample-to-field shows it travelled toward the field and didn't jump or overshoot. The hand's owner is a plain object, and I hide it at the end so no hand is left on the shared canvas for later tests.